When a year-award row is edited and refreshed, its colours still reflect its old state. A row coloured by an earlier update keeps that colour, and the normal column colouring is not restored. After any update, each row should look exactly like a freshly created row with the same data.

Right now UpdateListViewItem rewrites the sub-item texts and the Tag in place, but it never resets the row's appearance. Its branches, such as the one for TaxEnabled being false, probably set colours. So whatever ForeColor or item-wide style an earlier pass left on the row stays there when the data no longer calls for it. The per-column colouring from formatViewItem is also never applied again. The sibling bonus class has the same stale-colour problem for its blind-zone marker, so I am fixing both.

I could add an else branch to each coloured condition, but resetting first is simpler and harder to get wrong. At the start I set ForeColor back to the ListView's ForeColor and turn UseItemStyleForSubItems on. Then I let the existing branches colour the row. At the end I call formatViewItem, as NewListViewItem presumably does. One thing still needs a look: if formatViewItem switches to per-subitem style, it may override a colour a branch set on the whole row. A test should update a row into the coloured state and back out again, and check that ForeColor and the sub-item colours match a newly built row.